Two bugs in thumbnail drag-and-drop. If a drag starts but no data object can be built, the control still thinks a drag is in progress. After a Move drop, every selected thumbnail is deleted, including ones that were never dragged, such as pages held in memory without a file. Only the items actually dragged should be removed.

Today `isDragging` is set to true before `CreateDataObject` runs. When that returns null, the `DoDragDrop` block is skipped and nothing resets the flag, so it stays true indefinitely. That contradicts the comment saying it is only true during the `DoDragDrop` call. I'll set it immediately before `DoDragDrop`, inside the null check, so the flag matches that comment. `dragPending` is still cleared first, so one BeginDrag yields at most one drag.

The Move cleanup walks `items` from the end and collects anything `Selected`. The existing comment admits this skips the file filter used to build the paths. A selected item with no `Source`, or a `Source` with no `File`, is not in the data object but still gets deleted. I'll make the collection use the same test. I believe that filter is non-null `Source` and `Source.File`, but I need to check `CreateDataObject` so the two conditions can't drift apart. I'll also skip null entries. Gathering before deleting keeps the indexes stable.

A test should cover two cases. First, a Move with both a file-backed and an in-memory item selected, which should remove only the file-backed one. Second, a null data object, after which `isDragging` should be false.